The camera code that handles the animal showcase and the last-shot kill cam reads animal geometry through names like Single_7, Single_8 and Vector3_1, reads the camera path's length as Single_0, and reads a shot's hit list as list_0. Nobody can tell from those names which is the animal's radius, half height or position. That makes the framing math (how far back the camera sits, how high it looks) hard to review or tune. We want these values read under names that say what they are, with camera behaviour left exactly as it is now.

The showcase setup spawns an animal at lookPoint and places it. It then backs the camera off by a horizontal direction times animal.Single_8 times 2.0, and sets the look point at animal.Single_7 times 0.62 above the animal's transform. After that it rebuilds mShowOffset as a forward vector plus Single_7 times 1.8 upward. The last-show code uses Single_7 again to lift the camera above mCameraTo. It uses Single_8 for the 1.5 and 1.3 framing factors and for the bullet-cam cameraOffset, both in the direct setup and in the coroutine. Path movement divides mPathMoveSpeed by cameraPath_0.Single_0. The kill shot passes shotInfo.list_0 to Animal.GetShowBloodHitPoint. None of these names says what it holds, and the comment in the showcase code has to spell out "two body sizes back" because the identifier doesn't.

The Animal class is getting its accessors renamed to meaningful ones: Position, Radius, HalfHeight, StateMachine, Velocity, HealthRatio and so on. Other callers such as Explosion, StungrenadeControl and BirdDie are moving over at the same time. Those sites use the properties the same way I'd expect: a horizontal range grows by Single_8 and a vertical tolerance by Single_7, and a dead bird rests Single_7 times 0.5 above the ground. That matches Single_8 as a radius, Single_7 as a half height and Vector3_1 as the world position. So in this camera file I switch animal.Vector3_1 to Position, Single_8 to Radius and Single_7 to HalfHeight. The path's Single_0 becomes Length, and the shot info's list_0 becomes hitResults, which matches the parameter name EffectManager now uses for the same List<HitResult>.

I considered leaving the old names in place as forwarding properties next to the new ones. That would let this file stay untouched. But the Animal change drops the old accessors outright, so anything still using Single_7 or Vector3_1 simply won't compile. Two names for one value would also keep the confusion alive. A straight rename at every call site is the cleaner choice, and the compiler catches any site I miss.

The constants stay exactly as they are: 2.0, 0.62, 1.8, 1.5, 1.3, the 0.005 muzzle offset and the 0.05 game speed. Only the identifiers change. The Position setter has to keep whatever side effects Vector3_1's setter had, since the showcase writes to it before calling InitGround. That needs a look in Animal rather than an assumption. The same goes for Length on the camera path: it must still return the same path length, otherwise the path movement speed changes. Names I'm not touching here, like GameObject_0, this.Single_0 on the camera itself, cameraPath_0 and int_1, stay as they are. They belong to this class or to other types and can be handled separately.

Beyond this file, every other reader of the old Animal, ShotInfo and camera-path names has to move in step. Some of those files are already changing. The rest I'll find by building and working through the errors. Comments that mention the old names should be checked too; the BirdDie comment still refers to Single_7.

For tests, the point is that nothing behaves differently. A showcase of a known animal should produce the same mShowLookPoint, mShowOffset and mShowBaseYaw as before. The bullet cam should compute the same mCameraTo for a given target and muzzle. The path cam should advance currentPos by the same amount per frame. GetShowBloodHitPoint should get the same list it got before. Comparing those values before and after for a fixed animal and path would pin the rename down.